The end-to-end test for a local session is not really a test. It redirects stderr and prints camera, window and menu state. It stops early, so it never quits the game, and it writes a scratch file into /tmp. Its final assertion can never run. Nothing checks that a freeplay session loads the plot, that the camera follows the player, or that leaving returns to the menu and then to the desktop. Joining a remote server also has no test: not a successful join, not the server going away, and not a connection that fails. These flows need checks that can fail.

Right now the local-session test starts a freeplay session through `root.InitializeSession` and waits until `session.GameState` reaches `MainGame`. After that it only logs. It swaps `Console.Error` for a `StringWriter`. It pulls the camera out through `Fields.Get<Camera>(root, "_mainCamera")` and dumps its transform, the top input receiver and the main window group. It presses Escape a few times and prints the menu state in between. Then it calls `ExitSession` and hits a bare `return;`, so `ExitGame` never runs. The finally block writes the captured text to a fixed path in /tmp. The `Assert.Equal("", ...)` after the try is unreachable. The test passes whatever happens.

I am turning that into real assertions about what the player sees. After `MainGame` I wait until `root.MainCamera`'s position equals the player object's position, which is the camera following the player. Then I assert that `GameStarted` fired, that the "Plot01" scene is loaded, that the camera object is active, and that the player carries a `MovementStateRepresentation`. I read the camera through `root.MainCamera` instead of through reflection on a private field, so the test does not depend on a field name. The Escape presses and the window dump were exploration and can go. I also rename the test so it states the whole flow.

For the exit path I want exact states. One frame after `ExitSession`, the input receiver name is "null", `root.SessionState` is null and the game state's `CurrentState` is null. Then, over later frames, the receiver becomes "InputBlocker". At that point `EngineHost.QuitRequested` must still be false, so that leaving a session is not mistaken for quitting. Only `ExitGame` should then bring `QuitRequested` true, and I wait for that with `Start.RunUntil`. The camera-position wait compares positions with Unity's `==`, which allows only a tiny tolerance. That is probably fine if the follow snaps to the player, but if it ever eases instead, this is the line to revisit.

The join flows need a real server. The other test class already starts runner.exe from the backend folder and polls the port until it accepts connections, and it has a `FreePort` helper. Both are private there. Rather than copy them, I move them into a shared internal `Runner` class next to `Start`, taking the savegames folder as a parameter, and point the existing runner tests at it. The using directives for networking move along with that code. In the join test I initialize the `U3D.Threading.Dispatcher` as server_start does, so connection events reach the main thread. Then I join as "Ada" on loopback and wait for `MainGame`, where `RunningState` should be current. Then I kill the runner and wait for `root.SessionState` to become null. The session's state and the game state should both end up null. The finally block kills and disposes the runner so a failed assertion does not leave the process running. The kill in the test body followed by a second kill in finally probably needs to tolerate a process that has already exited; that needs a check.

The failure case connects to a free port that nothing listens on. Right after `JoinRemoteSessionWithCredentials` the state should be `ConnectingState`. It should then fall back to `SetupState` so the user can retry. `root.SessionState` must still be the same manager, meaning a failed connect does not tear the session down the way a lost server does. `FreePort` releases the port before returning, so another process could in theory take it in between, but on loopback in a test that risk is small.

Together these tests pin down the starting state, the camera following the player, the exact teardown order from session to menu to desktop, a successful remote join, teardown when the server disappears, and the fall back to the setup after a failed connect. None of them write files anymore or redirect console streams.